Switching the program's language under Mono loses the module the user had open. The list's selection is cleared, so the chosen page vanishes. The home page's browser also stays empty. Switching language should leave the same module selected and visible, and the home page should show.

Today ChangeLanguage in the main form reloads the I18N strings and disposes the pages built so far. It then relabels every module, refreshes the list's CurrencyManager, and calls ShowModule with whatever lst_Modules.SelectedItem is afterwards. Under Mono that refresh clears the selection, so nothing, or the wrong page, gets shown. I remember the chosen ModuleBase before the refresh, then set it back on the list and show it. Relying on SelectedIndex would probably fail as well, since the refresh resets it. Passing the saved object to ShowModule does not depend on the list's state after the refresh.

The home page's designer never adds webBrowser1 to the form's Controls, so the page is blank. That needs adding. The pta control's type list also needs relabelling before it is bound. In the main-form test I show the form and pick ChannelModule. After switching to "en" I assert that the same item is still selected and its panel is Visible. Mono's browser keeps no address, so for the home page I check that its WebBrowser docks Fill and that home/en-index.html ships with the build.